In the form's MakeTitle, the local names are unclear: a boolean called gl, a month variable called maand, and additionalinformation for the appended caption. They don't say what they hold. Rename them to descriptive Danish names so the title logic reads plainly. The window title must not change.

MakeTitle builds the window title. It turns maaned into a Danish month name through a DateTime on the first of the month and the da-DK culture. If the flag is set, it appends hentmedforfaldchk's caption in lower case directly after the month, with no space. The flag is called gl, which says nothing; it actually means "with due dates" (med forfald), the same meaning HentData's medforfald parameter already has. So I rename the parameter to medforfald, the month variable to maanedsnavn, and the suffix to medforfaldtekst.

This is a pure rename. The format string, the culture, the ToLower, and the missing space all stay exactly as they are, so the title text is identical. A sibling form has the same MakeTitle with different odd names, and I give it the same names to keep the two consistent. Callers pass the flag by position, probably, but I should check for any named-argument call using gl. A test only needs to pin the title output, for example that maaned 3 gives "marts".